The null-check extension method is called `NotIsNull`, which reads awkwardly and does not match the usual naming pattern. Call sites across the PDV UI forms use it, for example when guarding `KeyEventArgs` that may be null or an RGB configuration string. The check should be named `IsNotNull` everywhere, so the code reads naturally and stays consistent with the rest of the helpers. Behaviour must not change.

The extension helper `NotIsNull` is used throughout this form. In `SendEnterEvent`, the `KeyEventArgs e` can be null when the call comes from CodBarraLeitor, so every `e.Handled = true` is guarded by `e.NotIsNull()`. That happens at the top of the method, in the branch where the operator is authorized, in the `FechaTelaSeOperNaoAutorizado` branch, and after `ConfereSenha` succeeds. The colour logic also guards `RgbComponente` with it before splitting on commas. The word order is odd, and `IsNotNull` is the natural form, so I am renaming the helper and updating every caller. I am doing a plain rename and not switching to `!= null` inline, because the helper is probably used project-wide and a consistent extension call keeps the change mechanical.

The rename has to land where the extension method is defined too. Every other file that calls `NotIsNull` also needs updating, or the build breaks. I need to search the whole solution, including any places where it is invoked on strings or other types. The semantics stay exactly the same, so the `RgbComponente` path still splits outside the try and still indexes `rgb[0]` through `rgb[2]` without a length check. That is untouched here. A test only needs to confirm that `IsNotNull` returns false for null and true for a non-null value, and that the solution compiles.